In MultiSelectTreeViewItem, the field holding the owning MultiSelectTreeView is called `_parent`, and so is its constructor parameter. For an item control this reads as the visual or logical parent, which is usually another item, not the tree view. Rename it so readers see at once that it is the owning tree view. Behaviour should not change.

Today the item stores the tree view it is built with in a readonly field named `_parent`. That field is passed on unchanged to child containers in GetContainerForItemOverride. PrepareContainerForItemOverride reads it to compare the tree view's CurrentItem with the item by reference, and checks for null first. On nested levels the real parent of a child container is another MultiSelectTreeViewItem, yet `_parent` still points to the root tree view. That name misleads, and it is easy to mix up with the framework's Parent property. Renaming the field to `_treeView` and the constructor parameter to `treeView` says what the field actually holds. I keep the XML doc param tag in step with the new parameter name. I do not rename only the field, because the parameter name is visible to callers who use named arguments and should tell the same story.

This is a pure rename. The null check, the reference-equality test against CurrentItem, and the passing of the owner to generated children all stay as they are. Callers that pass the argument by position are unaffected. I still need to search the project for any call that names the `parent` argument. The existing behaviour a test should cover is this: a nested child whose data item is the same instance as CurrentItem comes out selected, and one with no owner does not throw.